The multiplayer battle test screen only works when its scene comes with everything wired up in the editor. When the skin is not assigned, Start fails building the headline style. When the web API test part is missing, that part is simply absent. Starting the screen a second time throws, because the hate weights on the shared battle manager are already there. The screen should also be able to return to the matching test scene without extra setup, so the matching-to-battle round trip can be driven and tested end to end.

Start currently assumes the editor did its job. It copies Skin.label into m_Headline with no check, so an unassigned Skin fails right there. It registers each hate weight with hateAtPlayerAction.Add. Those weights live on the shared manager, not on this screen, so a second Start against the same manager hits a duplicate key and aborts before the rest of the setup. Nothing in this class registers the matching test scene with SeqList either. The way back therefore depends on registration that happens somewhere else.

I'll let the class stand on its own. A static constructor registers the matching scene through SeqList.Entry, which is the same mechanism MultiMatchingTest and MainMenuScript use for their scenes. The sequence name is spelled "Seq_MultiMatcingTest". I'm keeping that spelling, since it probably has to match whatever name the code loads the scene by, but the callers still need a look. In Start I add a WebApiTest only if none is present and fall back to GUI.skin only when Skin is null. Anything set in the editor still wins. For the hate weights I switch to indexer assignment. That makes repeated starts idempotent and resets the six keys to this screen's values rather than keeping whatever was there. I prefer that to clearing the dictionary, because that would also drop keys other code may have put in it. MultiMatchingTest needs the same self-sufficiency, including a PhotonView.

A test should build the battle screen on a bare GameObject, with no skin and no WebApiTest, and run Start twice against the same manager. It should then check that neither run throws, that exactly one WebApiTest is attached, and that "ps" maps to 50 and "dmc" to 2 afterwards.